The insert and update statements for send-mail address records build the val_1 column from the address object's val_1_1column value. That value is probably no longer reachable through the property-level view of the object, so this SQL code no longer lines up with the object model. Inserts and updates should keep writing val_1 from that value, with every other column unchanged.

Right now both SQL builders cast each element of mailObj to RecCore.Object.SendMailAddressObject_Property for every column they read from the object. For val_1 they read val_1_1column. The insert puts it after the _txt_2 text, and val_2 comes from the _val_2 field, which defaults to "0". The update writes it as "val_1 = ...", just before MakeWhere, which closes the statement with its own semicolon. The value probably now belongs to SendMailAddressObject_Base, so reading it through the _Property cast is no longer right, or no longer compiles. I will change only those two reads to cast to SendMailAddressObject_Base. The other fields, isSendMail_blood, sendMail_bloodLv and isTensoMail_blood, stay on the _Property cast. I am not recasting everything, because only val_1_1column moved.

The edge case is the runtime type. The objects in mailObj are probably _Property instances deriving from _Base, so both casts work on the same element. I still need to confirm that inheritance. If it does not hold, the new cast throws InvalidCastException. I should also search the project for other readers of val_1_1column that go through _Property, because they need the same fix. A test should build one address object, generate the insert and update SQL, and check that val_1 carries the object's val_1_1column. It should also check that val_2 is still "0" and that the update still ends with the WHERE clause from MakeWhere.